The custom message dialog never shows an icon for the message kind, so a warning and a question look the same next to the text. It should show the theme's matching icon beside the text when one is requested, and show nothing when none is.

MessageDialog already trims its buttons through CollapseUnusedButtons, but nothing sets the ImageRectangle beside the description from the requested MessageBoxImage. I'm adding a public method that takes the icon. For MessageBoxImage.None it collapses the rectangle. Otherwise it fills the rectangle with the brush found by TryFindResource under the icon's enum name, such as "Warning", and makes it visible. Looking the brush up by name lets each theme supply its own artwork. I don't need a switch here that would have to stay in step with the themes. The catch is that a theme lacking a key yields null. Then the rectangle shows empty but still takes up space. I should check that every theme defines Stop, Question, Information and Warning.

The dialog also takes on the model's own MessageBoxButton and MessageBoxResult through aliases, so the Result property and CollapseUnusedButtons now use those model types. The native fallback therefore has to cast in both directions around System.Windows.MessageBox.Show. A test should pin down that None collapses the image and that each other value picks up the brush of the same name.